The project no longer builds because BeaverDll's eViewTypes enum has been renamed and slimmed down to short names. This wall view still sets its view type to the old evtWallOverall member. It needs to use the current name so the build succeeds again and wall views keep their type.

In this wall view's setup, right after the Attri-Measure tooltip is set, the code assigns BeaverDll.eViewTypes.evtWallOverall to mVisualAngles.viewTyp. After the enum cleanup that member no longer resolves. The renamed enum has a wall member, and that is the straightforward target. Other views are being moved the same way, for example Sonderdarst to SingleComp and the partial view to Multi, so I am following the same mapping. I am not adding casts or keeping an alias. The check2DTitleBlock call that follows depends on the MDI and mViewInside and stays as it is.

The file also imports Beaver.Common.ProdInfo, and that using probably isn't needed any more, so I'll drop it. Whether anything here still needs it has to be confirmed by the compiler. Any code elsewhere that compares a view type against the wall member should still behave the same. A test should open a wall view and check that viewTyp equals eViewTypes.wall.